The conspiracy chance lookup field in the game event controller is misspelled as "_conspiracyChanses". The misspelling makes the code harder to search for and read. Rename it to the correct spelling so the name reads cleanly. Behaviour must stay the same.

The private readonly dictionary `_conspiracyChanses` maps a branch Amount to a roll chance. Its only entry is key 0 with 0.5. The loop clamps `branch.Amount` with `Mathf.Max(0, ...)` and calls TryGetValue on it, then skips the branch when the key is missing. The field name misspells "Chances". Nothing is broken; it is purely a naming issue. The summary comment above the field already describes it correctly and does not need to change.

Because the field is private, the rename stays inside this class. The declaration and the TryGetValue call are the places I know of, but I should still search the file for any other reference. Other files changing at the same time probably carry similar spelling fixes and are unrelated to this field. The dictionary contents and the clamping logic stay exactly as they are. Any test only needs to confirm that the lookup still behaves as before: a branch at 0 or below gets a 0.5 chance, and other amounts are skipped.